The calendar Gantt phase record uses English-style member names such as Id, LabelDescr, ProjectId, ProjectDescr, Start, Finish, Percent, ProjectResponsabileId, ProjectResponsabile, ProjectStart and ProjectFinish. Other members of the same record, Responsabile, Tipo and TipoProgetto, are already Italian, like the database columns they come from. This mix makes the record hard to read against the schema and against the rest of the calendar code. The Gantt phase's members should follow one Italian naming scheme that matches the source columns (ID_FASE, ID_PROGETTO, DATA_INIZIO_PREV and so on). The mapping's behaviour must stay exactly the same.

Today the row mapper in CalendarGanttRepository builds a CalendarGanttFase with named arguments. It reads ID_FASE into Id, the composed phase label into LabelDescr, ID_PROGETTO into ProjectId, the joined code and description into ProjectDescr, DATA_INIZIO_PREV and DATA_FINE_PREV into Start and Finish, and PERC_AVANZAMENTO into Percent. The project responsible and the project dates go into Project* members. Responsabile, Tipo and TipoProgetto already carry Italian names. The problem is not the behaviour but the naming. Half the record speaks English and half Italian, and the English names hide which column each value comes from.

I will rename the record's parameters to IdFase, Fase, IdProgetto, Progetto, DataInizioPrev, DataFinePrev, PercAvanzamento, IdResponsabileProgetto, ResponsabileProgetto, ProgettoInizioPrev and ProgettoFinePrev. These are close to the column names, and they keep the three members that are already Italian untouched. I considered mirroring the column names literally, such as PrgInizioPrev or IdRespProgetto. I prefer spelling out Progetto and Responsabile, because PRG and RESP are abbreviations that read poorly as API names. Because the call uses named arguments, every argument label must change along with the record declaration. I will also update the comment above the construction, which names Id, ProjectId and Percent, so it does not describe members that no longer exist.

The value expressions stay the same. The IntOr fallbacks to 0 are unchanged, and so are the IsoDateTime.FromDbValue calls with TryGetValue. The null-or-whitespace handling of the two responsible strings and the FaseLabel.Compose arguments also stay unchanged. The risk lies elsewhere. If the record is serialised to JSON, the property names the client receives probably change too, so the front-end Gantt code and any DTO mapping probably need the same renames. I still need to look for every reader of the old member names, such as controllers, other repositories and tests, and update them together. Otherwise the build breaks or, worse, a serialised field silently goes missing.

For testing, a mapping test should feed a row dictionary with every column present and assert that each renamed member carries the expected value. It should also feed a row with nulls or missing keys. That second case should confirm IdFase, IdProgetto and PercAvanzamento fall back to 0, that the dates come back null, and that a blank RESPONSABILE or RESP_PROGETTO becomes null. If there is a serialisation test, it should fix the new JSON property names so the client contract is checked on purpose.